When the partner incident feed cannot be loaded, the loading dialog on the home screen never closes. Sometimes a result comes back with no data in it, or no partner feed has loaded yet. In every case the spinner should go away so the user is not blocked.

Right now, when serviceResult.ServiceResultType is 1, the code stores serviceResult.ServiceResultData into _myApplication.FeedFromMelvador whenever the result object itself is non-null. It never checks whether its data list is null. A failed request can therefore leave a feed object with no items. Later the merge step only runs, and only dismisses _progressDialog, when a partner feed is present. If nothing has loaded, that branch is skipped and the progress dialog stays up for good.

I will guard the assignment so it also requires ServiceResultData.data to be non-null. An empty or failed response then no longer overwrites or sets the partner feed. In the merge section I will add an else branch that dismisses the dialog on the UI thread, since there is nothing to merge. I prefer this to dismissing earlier and unconditionally, because the existing success path already dismisses after setting the adapter. Other screens have the same stuck-spinner problem on errors and probably get the same fix. Tests should use the network-off toggle and assert that "== progress" no longer appears after a failure.